In `BaseView.ShowInFrontOfAll`, the local that holds the result of `GameObject.Find("Canvas")` is called just `obj`. That name is vague, so it is hard to tell at a glance what the method searches under. The variable should have a name that says it is the root Canvas object. The method's behaviour must not change.

`ShowInFrontOfAll` finds the GameObject named "Canvas" and stores it in a local called `obj`. When it is non-null, the method walks every child `Canvas` and then every child `Renderer` and tracks the highest `sortingOrder` in `nMaxOrder`. The name `obj` hides the fact that both searches are scoped to the root Canvas object, and a generic name like that could easily be confused with some other object in the view. I'm renaming it to `canvasObj` so the intent is clear where it is declared and where it is used.

This is a pure rename inside one method. The declaration, the null check and both `GetComponentsInChildren` calls change together, and the lookup string, the comparisons and the loops stay exactly as they are. The local is probably not referenced outside this method, but I'll confirm nothing else in it still uses `obj`. No test is needed beyond confirming it compiles and that the computed `nMaxOrder` is the same as before.